A spin interactible can count double steps per spin when the Blox enters its trigger again without exiting in between. Also, ending an interaction can drop a pending exit of the Blox's contact, so the object may keep acting as if the Blox is still touching it. Each spin should count once however contacts happen, and contact state should clear properly.

On collision enter, the code sets isCollidingRaw and isCollidingWithBlox and adds OnStartSpinning and OnFinishSpinning to Blox.onSpinAnimStarted and onSpinAnimFinished. The existing comment already admits the flaw: a second enter with no exit in between subscribes the handlers again, so every spin event fires twice. I remove each handler before adding it. Removing a delegate that is not subscribed does nothing, so one subscription remains whether the enter is the first or a repeat. That is simpler than tracking a "subscribed" flag that can drift out of sync with the exit path.

The second issue is that NotifyInteractionEnd cancels collisionBufferTimer as well as interactionBufferTimer. Interaction end and contact end are separate things. If an interaction ends while a contact-exit buffer is pending, cancelling that timer probably leaves isCollidingWithBlox stuck true and the spin handlers still attached. So NotifyInteractionEnd should cancel only the interaction timer. The collision timer gets cancelled in the teardown method next to the onDeathTeleport and onUnspawn unsubscriptions, so nothing fires after the component goes away. I still need to check whether ResetOnDeath or OnBloxUnspawn expect the contact timer to be cancelled for them. Tests should cover repeated enters giving one step per spin, and an interaction ending during a pending exit buffer still clearing the contact.